The test helpers have no shared way to drive the example level close to a win, so each test that needs a near-solved board must rebuild the click sequence itself. The preset for a player past the tutorials also forces a tip flag. Tests want plain level-1 prefs and a reusable near-winning session.

The Play helper exposes Past as "CurrentLevel=1 HightLevel=1 IsFinger=1 IsTip=1", and its comment says it stands for a launch where the cover has faded. The new job and rule tests need prefs for a player who is only past the level 1 tutorial. Some tests, such as holding a number to light the faces it counts (`down tip`), probably need the tip state left unset, so I drop IsTip=1 and reword the summary to match. Tests that still need the cover to fade can do that with an explicit `wait 3`.

Several tests need the board one click from a win: winning level 50, and the win screen's queued sounds. Copying the README session into each of them would drift. So I keep the README's winning session, minus its last click on BoxA/left, as one Solve constant, and each caller appends its own finish or string-replaces a tail. Its waits have to be long enough for the FilletRight turns to settle. Tests should then pin isWin=True, the wrap from level 50 to level 1 with the highest kept at 50, and the sound order on the win screen.